The colour and layer optimisation rules resolve `CadColor` to the older type in `Talrovel.Studio.CadApi` instead of the core one in `Talrovel.Core.CadApi.CadFormat`, which the colour settings and the property assignment service work with. Applying a preset's colour and layer rules to a drawing should work end to end with the core colour type.

This generic rule applies a colour and layer to every figure of type T, each gated by its own flag. It imports `Talrovel.Core.CadApi.CadFormat` at file level, but it sits inside `Talrovel.Studio.CadApi.VectorDrawProvider...`. C# searches the enclosing namespaces before file-level usings, so a `CadColor` in `Talrovel.Studio.CadApi` wins over the core one that callers hand in. The file also imports `Services.Blöcke` and `ZeichnungsOptimierung.Services`. The services it relies on, `BlockIterationsService` and the property assignment service, probably now live directly in `ZeichnungsOptimierung`, so those imports have to go.

I could fully qualify every use of `CadColor`. A `using` alias placed inside the namespace is shorter, though, and it takes precedence over the outer lookup. I apply the same alias to the settings class, the assignment service and the drawing-settings defaults so they all agree. A test should open a document with a drawn pipe network and a block. It should register the services and only the `FarbeLayerOptimierungsRegel` types, apply a preset, and assert the resulting colours and layers.